The ABI marshaling helpers look up interface IIDs through a class whose name is spelled two ways, InterfaceIids in the XAML wrappers and InterfaceIIDs in the core Canvas wrappers. The helpers and their doc comments should all use one consistent name, InterfaceIds, so the code reads uniformly and resolves against a single class.

In this file, CreateMarshaler returns null for a null CanvasRegionsInvalidatedEventArgs. Otherwise it creates an inspectable marshaler and narrows it with As to the IID from InterfaceIids.GetCanvasRegionsInvalidatedEventArgsIid(). The sibling XAML wrappers use the same InterfaceIids spelling. The Canvas namespace wrappers use InterfaceIIDs, both in code and in their summary comments. This is a naming inconsistency. I am settling on InterfaceIds everywhere, so this call site now points at InterfaceIds and keeps the same getter name.

The behaviour stays the same: the null short-circuit, the marshaler creation and the Guid construction do not change. Only the class name that supplies the IID string changes. The class declaration itself has to be renamed or unified to InterfaceIds, and I should search for any remaining InterfaceIids or InterfaceIIDs references, including comments. A build is the real test. A quick check should also confirm that each wrapper still narrows to the expected IID.